The plane attack-run test in EnemyTests is a theory that runs for both the level 5 "aircraft" fighter and the level 2 "tu95". It should cover only the fighter plane, with its name saying so. That way it stays focused on the AIFighterPlane behaviour it actually checks.

Right now PlaneFliesCircuitsAndMakesAnAttackRunWithGunAndBombs is a theory with two inline cases: level 5 with "aircraft" and level 2 with "tu95". It waits up to 2 for an enemy of that name and isolates it with play.Alone. Then it pulls AIFighterPlane from the plane and tracks shots. That setup assumes the plane is driven by AIFighterPlane and fires guns and bombs. That probably doesn't hold for the tu95, a bomber, which makes it the wrong subject for this test.

I'll turn it into a single fact and rename it FighterPlaneFliesCircuitsAndMakesAnAttackRunWithGunAndBombs. Level 5 and "aircraft" get hardcoded, and the rest of the body stays as it is. I'm choosing this over adding a branch inside a shared theory, because a branch would blur what each case asserts. Whether the tu95 should get its own test built around its own AI component still needs a look.